In the bitmap number digit code, the local holding a glyph's pixel dimensions is named `rect`, although it is a width/height vector and sits beside the `rect_` RectTransform field. Rename it so readers don't mistake one for the other. Behaviour must stay identical.

In both the digit path and the comma path, I build a Vector2 from the sprite's rect width and height (either `spriteNumber_[number_]` or `comma_`). I compare it to `rect_.sizeDelta` and assign it only when the two differ. The local is called `rect`, while the field it is compared against is `rect_`. So a line like `rect_.sizeDelta != rect` reads as if a rect were being compared with its own size. The value is only a size, because it is what ends up in `sizeDelta`. Naming it `size` says what it holds and takes away the near-collision with the field.

This is a pure rename, with the same value, comparison and assignment in both places. Both methods also keep returning true. I am keeping the inequality guard because it avoids needlessly setting `sizeDelta`, and the rename does not touch it. The name is local to each method, so nothing else needs editing. No new test is needed beyond the existing behaviour that each glyph is sized to its sprite's pixel rect.